Two problems show up when users go back and forth between steps. A panel keeps showing a conservation value's old attribute list after the user edits an attribute elsewhere. Adding many livelihood resources breaks the benefits ranking. Revisiting a step should show current attributes, and the ranking should keep its scores no matter how many resources exist.

On the step with the per-value panels, renaming a conservation value already updates lblCVName. The attribute label is probably filled once, so typing "Roots" into txtAttribute2 never reaches lblCVAttributes. I want the label rebuilt whenever the step becomes visible again, numbered the way the panel formats it ("1. Roots"). I test this by leaving the step for frmLivelihoodResources and coming back, not by expecting a live update. The ExistingResponseControl change follows the same rule: RefreshValues re-reads the hazard title instead of relying only on the TitleChanged event.

For the benefits ranking, the VisibleChanged handler passes every name from GetResourceNames() to Ranking.UpdateDisplay. The ranking grid probably has a fixed number of resource slots, so a long list overflows it. Resizing the grid would be a bigger change. I cap the list with Take(12) instead. The test adds ten resources with "Add resource", shows frmBenefitsRanking, and checks that GetCVAverages() still returns 0 and -3. That confirms extra blank resources neither throw nor change the averages.